Several parts of the pull-list flow go wrong. When a user who is not subscribed is sent to the subscription settings from the pull-list menu, the main menu and its dimming overlay can stay up, and the header's settings button does not lead back to New This Week. Issues added in Browse but not yet saved can show as addable again after the page reloads. The Orders unsaved badge disappears even when a save fails. Save All while offline leaves the user stuck instead of offering a retry. Users should be able to trust what these screens show.

Today `SettingsPanel.OpenToSubscriptionTab` just calls `TransitionInFromRight` and then activates the subscription tab. That skips whatever the header does when its own settings button is pressed: closing the menu, keeping the previous screen, and probably setting the state behind `App.UI.SettingsIsActive`. So the pull-list redirect leaves `MainMenu` and the `HeaderAlphaCollider` overlay behind. Pressing `HeaderSettingsButton` afterwards does not return to "New This Week", because the header probably does not know settings is open. I want the redirect to open settings through `App.UI.HeaderPanel.TryOpenSettingsMenu()` and then switch to the tab with zero transition time. Patching the menu-closing into the settings panel would be a second copy of the header's logic that can drift from it.

In `PullListOrdersPanel.OnPullListSavedSingle`, every entry in `unsavedIndicators` is switched off before the result is even checked. After a failed save the badge claims nothing is pending while the items are still queued. I'll drop that blanket reset. At the end, for every path, I'll set each badge active only when `App.PullList.ItemsToAdd` has entries, and write the count into the matching `unsavedTexts` entry. After one item saves out of two, the count should read 1, not vanish.

The offline Save All case hangs in `ParseBehaviour`. Its callbacks cast `response[ParseImplementation.ValidSubscription]` to bool even when `Success` is false. A failed response probably does not carry that field, so the callback throws and never reports back. The loading panel stays up and the offline panel never appears. I'll read the flag as `success && …` in `SavePullList` and `GetValidSubscriptionByUserId`, and read the scraped page text only on success. Doing this guard in `ParseBehaviour`, rather than making each implementation fill in dummy fields, keeps the fix in one place. With that in place, the offline panel should appear, and `OfflineRetryButton` should save once the network is back. I still need to check that Save All routes a failure to the offline panel rather than just logging it.

Browse pending state: items in `ItemsToAdd` must still be marked as not addable when a browse page is rebuilt, for example after switching to DC and back to Marvel. The code that builds browse rows probably needs to consult the pending list, not only the saved pull list; I need to look at how `CanAdd` is derived there. I'll also check that the Marvel page lists "MARVEL 01 #1" through "MARVEL 20 #1" in order, not just twenty rows.

The tests should pin down the following. After the not-subscribed redirect, `MainMenu` and `HeaderAlphaCollider` are hidden, and `HeaderSettingsButton` returns to `Panel_NewThisWeek` with `SettingsIsActive` false. Pending adds stay non-addable after a filter round trip. The orders count shows 1 after a partial save. Offline Save All shows `OfflinePanel` with no loading panel, and Retry clears both the panel and the badge.